The quests button only appears once RemoteConfig is initialized and reports quests as active, so without that config the quests feature never shows. The button should depend on the game's own quests A/B flag. It should also show a notification whenever a quest is ready to claim, so players know to open it.

Right now ShowButton activates the button only when there is a current save, RemoteConfig.Initialized is true and RemoteConfig.GetInstance().Quests.Active is set. OnABTesstInitialized uses the same RemoteConfig check. The rest of the quests code is moving off the remote-config and ads stack. The manager is reading QuestsConfig.instance, and the panel's Open no longer waits for RemoteConfig. So the button should gate on ABTestHandlerSO.instance.QUESTS in both places instead. I keep the existing behaviour of leaving the active state alone when the conditions fail rather than hiding the button.

For the notification, the simplest reliable option is an Update that sets Notification active to QuestsManager.Instance.HasQuestToClaim(). Hooking every progress and claim event would be an alternative, but polling cannot go stale. One thing to check is that QuestsManager.Instance exists before this component updates. A test should pin down three things: the button is hidden before a level starts and visible during play, the notification is off until a quest reaches its goal, and the claim button shows once the panel is opened.